The register field declarations in the wireless peripheral model are packed into extremely long lines. The protimer, FRC, synth, RAC and modem sections are all affected, and some lines run well past any reasonable editor or review width. They are hard to read, produce noisy side-by-side diffs, and break the project's line-length convention. I want these declaration lists rewrapped to a consistent width, with every field name, type and modifier left unchanged, so the files are easier to review and maintain. Behaviour must stay exactly the same.

The protimer part of the radio model declares its register fields in a few long comma-separated lists. There is one `IFlagRegisterField` list covering the base, pre, wrap, LBT, RTC-sync and sequencer overflow flags and interrupt enables. There is one `IValueRegisterField` list with the counter tops and several opaque `field_NNN` entries, and one `IEnumRegisterField<PROTIMER_Event>` list for the RX/TX arm and set/clear events. The flag and value lists are wrapped somewhere, but the breaks are arbitrary, and several physical lines are far wider than the rest of the file. No logic is involved. The only problem is that these declarations are unwieldy to read and to diff.

The fix is a pure reflow. I will rewrap each list so that continuation lines sit at a single extra indent and every line stays within a consistent width. Names stay in their current order, so nothing that relies on declaration order changes. Field initialisation order in C# follows textual order, but these fields have no initialisers and are assigned during register definition, so order has no semantic effect either way. I will still keep the order to make the change easy to verify by eye.

I could split every field onto its own line, or group the fields by register. Either would inflate the file a lot. Grouping would also require me to know which `field_NNN` belongs to which register, and those names are unclear to me, so I cannot group them reliably. Greedy packing to a fixed width is mechanical and can be checked, so that is the safer choice.

The same long-line pattern exists in the sibling partial files for the FRC, synth, RAC and modem blocks, and they need the same treatment to keep the codebase uniform. Their names, such as the `regC27Field*` and `g_3_field_*` entries, must also stay untouched. There are probably more such lists in files I have not yet reviewed, so I should search the project for over-long declaration lines rather than assume I have found them all.

There are a few edge cases to watch for. A trailing separator must not be lost at a line break. Each list must still end with a single semicolon. No name may be duplicated or dropped while I rearrange, which is easy to do with near-identical names like `protimerSeqRtcSyncFlag` and `protimerSeqRtcSyncInterruptEnable`. The `readonly` array declarations such as `field_235` that follow the lists are already short and should be left alone.

For verification, the project must compile with no new warnings. That alone catches dropped or duplicated identifiers, because any reference to a missing field fails and a duplicate is a compile error. Beyond that, a simple token comparison of each declaration before and after, ignoring whitespace, should show the identifier sequences are identical. Any existing functional tests of the radio model should pass unchanged, because the runtime behaviour does not change.